The order-line detail code is full of casts that do nothing, such as `(object)` before null checks and `(Decimal)` around values that already convert on their own. They clutter the code and hide the real logic. The casts should go, and behaviour, totals and validation messages must stay exactly as they are.

In `Sauvegarde`, `_Taille` is checked for null through `(object)_Taille == null` before the `ArgumentException` about a missing mandatory property. In the TTC total getter, `(Qte_cde - Qte_annul)` is cast to `Decimal` before being multiplied by `Args.Pvuttc`. Both casts look redundant.

Because `Pvuttc` is a `Decimal` and the quantities are probably integral, C# promotes the difference to decimal implicitly, so the product stays the same. If the quantities were `double`, dropping the cast would fail to compile, so the build confirms the types. For the null test, the `(object)` cast only matters if `InfosTaille` overloads `==`. I still need to confirm there is no such overload, because plain `==` would otherwise call it.

The sibling order-line class has the same `(object)` checks on `Taille` and on the replication `instructions`. The order class has `(decimal)0` literals and casts on dictionary reads. These should get the same cleanup in the same pass. A test should check that a line's TTC total after a partial cancellation is unchanged. It should also check that `Sauvegarde` still throws on a null `_Taille` or an empty `NoLibTaille`.